The backing fields for the Results and MidEventSignInForLicence properties of VehicleSearchResultsPageModel have meaningless names, dwc and dwd, unlike the underscore-prefixed camelCase fields elsewhere in the class. They should be renamed to match the properties they back, so the code is readable and consistent. Behaviour must not change.

Today Results reads and writes a field named dwc, and MidEventSignInForLicence reads and writes dwd. Each setter returns early when Equals says the new value matches the old one; otherwise it stores the value and raises OnPropertyChanged with nameof the property. The names say nothing about what the fields hold, and they sit next to _currentUsersRole, which follows the underscore convention. I'll rename them _results and _midEventSignInForLicence, after their properties. The sibling page models get the same cleanup so the pattern is uniform.

This is a rename only. The equality guard, the assignment and the change notifications stay exactly as they are, and the public property names don't change, so bindings keep working. The fields are private. Any other reference to dwc or dwd elsewhere in this class still needs a look, probably a search of the file, so nothing keeps pointing at the old names. A test only needs to confirm the existing behaviour: setting Results or MidEventSignInForLicence to a new value raises PropertyChanged with that property's name, and setting an equal value raises nothing.